The initialisers for büro+ tables each repeat the same open-once-and-read-fields logic. That logic is: open the table if it is not yet open or a fresh open is asked for, then read its field variables, and with MitInit read them again once if the table was already open. The lager initialiser is one example. Each copy can drift from the others. The shared behaviour should live in one place so every initialiser acts the same way.

Today a function such as BPLager_Initialisieren repeats the pattern inline. If BPTabelleInitialisiert does not contain the key, it calls BPTabelleOeffnen and then the field routine, BPKonstLager_init. Otherwise, if MitInit is set and there is no "<key>_INIT" entry, it runs the field routine again. When MitInit is set it then adds "<key>_INIT". I want one helper in this module next to BPTabelleOeffnen. It takes the AutoDataSet ByRef, the key, table name, index name and caller, plus an Action for the field routine, MitInit, and an optional Neu. Passing the routine as an Action with AddressOf means each table keeps its own field routine and the bookkeeping is shared.

The key gets upper-cased at the start so the check and the "_INIT" entry match. My guess is that BPTabelleOeffnen stores its keys upper-cased, but that still needs a look. Neu forces the open branch and is handed on to BPTabelleOeffnen, and the fields are read afterwards because a fresh dataset needs them again. If the open fails, the helper returns False before it reads fields or records "_INIT". Adding "_INIT" when it is already there depends on what type BPTabelleInitialisiert is. If it is a HashSet that is harmless, but I should check. BPLager_Initialisieren then becomes a single call, and the second handle, LAGER2, is still opened with plain BPTabelleOeffnen because it has no field routine. Other initialisers that follow the same pattern probably should move to the helper as well. A test should check that the field routine runs once on first open, once more under MitInit on an already open table, not again after that, and again when Neu is True.